The container tests, and the Module1 helpers they call, still use short, meaningless names: types such as std.pe, std.pf, std.bqv, std.bqz, std.bqy, std.bra, std.bhg, std.xi and std.bpq, and functions such as abpy, abqe, acdv, acdw, acdx, acdy and acdz. Nobody can tell from a test what is being exercised: string storage, the error map tree, the remote-file control pointer, or CObArray. Please give these types and helpers names that describe what they are, so the tests read as specifications and failures can be understood without cross-referencing layouts. Behaviour must not change.

Today the tests call into Module1 through opaque identifiers. The string test allocates 24 bytes, casts the memory to std.pe*, and initialises it with abpy. It then assigns a 15-character text and a 16-character text. For the first it checks that the buffer pointer equals the object and that abqe is false. For the second it checks that the pointer differs from the object, that abqe is true, and that the length is 16. From that behaviour and from abqe's body, which reads a 32-bit value 20 bytes into the object and reports true only when it reaches 16 or more, abqe is clearly a "large string engaged" query on the string value. std.pe is the string itself, std.pf its value part, std.pg the compressed pair, and std.ph the allocator. I am naming them CharString, CharStringValue, CharStringCompressedPair and CharAllocator. The helpers become CharString_TidyInit, CharStringValue_LargeStringEngaged, CharString_Getal, CharTraits_Assign and so on.

The error-map tests follow the same reasoning. bqv is what ErrorMapInit and ErrorMapDestroy take, so it becomes ErrorMap. bqz is the tree that TreeInsertRange, TreeClear, TreeFind and TreeEnd operate on, so it becomes ErrorMapTree. The pair array of int key and value is bqy, which becomes ErrorMapPair. The out-parameter of TreeFind and TreeEnd is bra, which becomes ErrorMapIterator. For the smart pointer, bhg is what Init/Reset/Release/MoveAssign/DestroyRemoteFileControlPtr work on, so it becomes RemoteFileControlPtr. xi and bpq in ContextPointerTransfer become ContextAutoPtr and ContextPointerRef. The CObArray helpers are named from how the test uses them. acdv returns the new index, so it is CObArray_Add. acdz is CObArray_GetSize. acdx and acdy return element pointers, so they are CObArray_ElementAt and its const sibling CObArray_ElementAtConst. acdw empties the array, so it is CObArray_RemoveAll.

I could wrap the old names in descriptive aliases or add forwarding methods instead of renaming. That would leave two names for every entity and keep the noise in Module1. A straight rename is mechanical and keeps call sites one-to-one. Renaming is also already happening across Module1: the SalDelRec/SalesData/Nominal factories now call CSalDelRec_new, CSDOFile_GetThisClass and the like. So I will do the same here rather than invent a different scheme.

The renames have to be applied everywhere these types and functions are declared or used. That includes the type definitions inside the std namespace, the nested _Bxty under the string value, the empty destruct helpers, and every other caller in Module1. Any missed reference fails to compile, so the build itself checks for completeness. I will leave __MIDL___MIDL_itf_SdoEng_0001_0000_0009 alone for now because its role is unclear to me. amcf and amce in the metadata code likewise stay as they are.

Behaviour must stay identical. None of the casts change size or offset. They only retarget the pointer type name. The raw reads the tests rely on stay the same: the count at ((int*)map)[1], the value at node + 20, the 178956970 sentinel that makes insertion throw InvalidOperationException, and the 24-, 8- and 20-byte allocations. The same goes for the boundary between 15 and 16 characters.

The existing tests are the right pins, and I keep their assertions untouched. They check the inline-versus-heap switch at 16 characters and the reported length. They check tree insert, find, clear, move and self-move. They check the control-pointer reset, release and self-move-assign, and the context transfer that zeroes the source. They check CObArray Add/GetSize/ElementAt, with ArgumentException for -1 and for an index equal to the size. If they all still pass under the new names, the rename is proven purely cosmetic.